The guild UI test prints a full screen dump to the console right after the member list appears. That dump is debugging output that floods the test log without checking anything. The test should walk the same guild windows and leave the output clean.

In GuildTests, the flow opens GuildInfoWindow and taps MemberButton. It then waits with GameStart.Until until a GuildMemberBar shows up under GuildMemberInfoWindow/Grid, and then it calls Console.WriteLine(GameStart.Screen()). That line probably served to inspect the window hierarchy while the test was being written. Nothing consumes the printed value. The test goes straight on to tap OkButton, StatusButton and LvUpInfoButton, so the dump only adds noise to every run.

I'll delete that single statement and leave the wait and the taps untouched. The Until on GuildMemberBar already confirms the member list appeared, so no assertion is lost. I won't turn the dump into a check or put it behind a flag, because there is nothing in it the test needs. The dump probably has no side effect the later taps rely on, but I'll still confirm the test runs the same without it. No other code needs to change.